Several MainForm controls and background workers do nothing. Clicking the create-list toolbar item does not open the new-list form, and the full-screen header button has no effect. The playlist worker and the settings worker run nothing when started, and nothing happens when the playlist load completes. The handler methods already exist, but none of them is attached to its control or worker. The controls and workers should behave as their existing handler methods describe.

In this part of MainForm, ShowNewListForm, DownloadPlaylistWork, FetchRemoteDocument, OnLoadCompleted and UpdateHeaderButtons are plain private subs. Nothing attaches them to events, so TsCreateList.Click, BgwList.DoWork, BgwGetSettings.DoWork, BgwList.RunWorkerCompleted and BtnFullScreen.Click fire into nothing. The same gap runs through the other partial files of MainForm and through FrmNewWindows. Some methods there, such as OnLanguageMenuClick, already use a Handles clause, which shows the wiring style the project expects.

I will add a Handles clause to each sub, naming the control or worker and the event. The alternative is AddHandler calls in a load routine. Those would split the wiring away from the method and could attach a handler twice if that routine runs more than once. Handles keeps each binding next to its method. It needs the controls declared WithEvents, which the designer probably does, but I still need to check this for BgwList, BgwGetSettings, TsCreateList and BtnFullScreen. The signatures already match DoWorkEventArgs, RunWorkerCompletedEventArgs and EventArgs. BgwGetSettings gets its completion handler, OnFetchCompleted, in another partial file, so each worker event must end up with exactly one handler and no duplicate.

For testing: clicking TsCreateList shows FrmNewLst, and clicking BtnFullScreen changes the header. Running BgwList should run the playlist work and then OnLoadCompleted. OnLoadCompleted reads _channelXml, so a run where that document is missing or incomplete should show whether its Try block handles the failure. BgwGetSettings.DoWork should run the remote fetch.